The queue trace listener mishandles text that arrives in pieces. When a Write carries several lines, its first piece and the next line end up joined in one entry instead of completing the open line. After Close, any later Write or WriteLine fails because the buffer has no open line. The buffer cap is also an unexplained hard-coded number. Traces need to come out line for line, and the listener must survive a Close.

Today the listener keeps m_messages with its last node as the open line. Write splits its input, appends lines[0] to that node, then hands the remaining pieces to WriteLine. That WriteLine also appends to the same Last node, so a "x" followed by "a\nb\n" probably reports "xab" instead of "xa" and then "b". The simplest fix is to close the open line with WriteLine(string.Empty) whenever at least one more piece follows. That keeps WriteLine as the only place that completes lines and raises OnWriteLine. Close has a similar problem. It calls m_messages.Clear(), which leaves Last null, and the comment there admits this. Adding an empty open line back puts the list in the state the constructor leaves it in.

The trim check uses a bare 1001. I want a named, public MaxMessages that tests can use. A test should write "x", then a two-line chunk, then "c" and WriteLine "d". It should check that the reported lines are "xa", "b", "cd" and that the buffer ends with an empty open line. It should also check that WriteLine after Close works, and that flooding past the cap keeps only the newest lines plus the open one.